The Paint handler in the projectile motion simulator form has two stacked summary doc comments. The first one describes input-change behaviour and belongs to a different handler. Tooltips and generated docs for Paint therefore show the wrong text. The comment should document the handler it actually describes.

Right now formProjectileMotionSimulator_Paint carries two consecutive summary blocks. The first says any input change makes the computed flight stale, so Compute must run before Simulate is allowed again. The second is the real description: painting the ground, path and ball on Refresh. Two summaries on one member is malformed XML documentation. The stale-flight text clearly describes nudInitialHeight_ValueChanged, which sets btnCompute.Enabled to True and btnSimulate.Enabled to False.

I'll move that block so it sits directly above nudInitialHeight_ValueChanged and leave Paint with only its own summary. I'm moving it rather than deleting it because the explanation of why Simulate is greyed out is worth keeping. The other input handlers probably follow the same pattern and may deserve the same note, but that still needs a look. No behaviour changes, so there is nothing to test beyond the build producing no duplicate-summary documentation warnings.